In the report code that writes one spreadsheet row per job, the local variables for the brick amount and the row total have unclear names. `rb1` and `rows` do not say what they hold, and `rows` reads like a count of rows. The code should be renamed so the row-building logic is easy to follow and safe to maintain. The numbers written to the sheet must stay exactly the same.

In the per-job loop, `rb1` builds up `so.rands_brick * job.quantity` when `so.profit_only == 0`. It is written to the sheet right after `job.stock_code`. It is also the first term of the row sum. `rows` holds that sum: the brick amount, the job's wastage, construction, funds, labour, cartage and override rands, plus `comm` and `profit`. It is then added to `total`. Nothing about either name tells a reader this. `rows` also sits next to the real `row` counter, so it is easy to misread as a row count. I'll rename them to `randsBrick` and `rowTotal`. Those names match the `rands_*` field naming and say what each variable is.

The rename is the whole task. I keep the declaration order, the `profit_only` condition, the cell order and the summation order exactly as they are. `comm` and `profit` keep their names, because the comment about resetting comm and profit per job already explains them. Every use of `rb1` and `rows` has to change: the declaration, the accumulation, the cell write, the row sum and the `total +=` line. I also need to check that `randsBrick` and `rowTotal` don't clash with any other name in scope. A check that the generated sheet's cells and total come out unchanged for the same order is enough to cover it.